The offline-configuration test for module 87024 still passes when the module screen fails to load, because it accepts a "Load 87024 UI Failed" error in place of the screen. The test should require that the screen actually opens, with no errors raised, and that an analog output value set on it is written to the saved file.

Right now the dialog handler sets screen to true for any form that is not the save dialog, and closes it. The assertion then accepts either that flag or a raised "Load 87024 UI Failed " message. A broken UI library therefore still passes, and nothing checks what the screen does. I want the test to fail if the screen is missing. So the handler checks the title "87024 [Offline Configuration]", sets txtAO1 to 2.5, and presses btnSetAO1 before closing. After the run the test asserts both screen and Assert.Empty(raised).

For the file, I still check "Module ID = 87024" at index 1. Instead of looking at just the last line, I compare the last two lines together: "MODULE_CONFIG=25,0,01000600" followed by "SetAO1=23,0,1+0002.50". That pins the order and the number formatting, and it shows that the module's config line is still kept and the set command is added after it.